After the ThreadControl singleton is torn down, either through FreeMembers or Dispose, a later Initialize call cannot bring it back. The library stays uninitialized and cannot be used again in the same process. Separately, closing or reopening a device gives up on the device lock almost at once, because the setup timeouts, which are given in seconds, are used as milliseconds. A close that should wait for another thread to finish with the device fails with a lock error instead. Both need fixing: teardown should allow a clean restart, and the waits should last as long as their names say.

Today GetInstance creates the singleton only when instance is null and hands back that same object from then on. FreeMembers and Dispose clear the object's state and set initialized to false, but the static instance field keeps pointing at the freed object. Every later GetInstance returns that dead object, so Initialize never gets a fresh one. My fix is for both teardown paths to set instance to null, and only when instance == this. A stale object being disposed must not drop a newer singleton that has replaced it. GetInstance also gets a lock on a private static object, because once instance can go back to null, two callers could race and each create their own ThreadControl. Keeping a reset method on the old object would leave it carrying half-cleared state, so a new object is cleaner.

The timeout bug is a unit mix-up. TC_CLOSE_SETUP_TIMEOUT_S and TC_OPEN_THREAD_SETUP_TIMEOUT_S are in seconds, but they go straight into Monitor.TryEnter, which reads an int as milliseconds. So the close path and the reopen path wait only a few milliseconds before returning TC_ERR_LOCK_FAILURE_CLOSE or TC_ERR_LOCK_FAILURE_REOPEN. I'll multiply both by 1000 and reword the doc comment so it says _S values can also be passed to TryEnter times 1000. Other TryEnter callers that use _S constants probably deserve a look as well.

For tests, the deinitialize test should hold device 1's lock on another thread for 200 ms before calling DeInitialize. It then checks that the close waits for the lock and still returns TC_NO_ERROR. The teardown tests in a fresh AppDomain should keep a reference to the old object and read from it after FreeMembers or a double Dispose. That object should still report TC_ERR_UNINITLIALIZED with a max device count of 0, and after FreeMembers a device index of -1. Then Initialize(1) should return TC_NO_ERROR and device 1 should show as enabled, which proves a new singleton took over.